The line-intersection helper and the extents-to-rectangle helper both give wrong answers in edge cases. When both input lines are vertical, they are not reported as parallel. A crossing that lies beyond the end of a vertical segment is not flagged as being on the extension, because only the x range is tested. Separately, turning 3D extents into a rectangle gives the two made-up corners Z = 0, so the four points are not coplanar. Callers depend on these flags and on a planar outline. The wanted outcome is correct parallel and on-extension reporting for vertical lines, and rectangle corners that stay coplanar.

In the intersection routine, a vertical segment's slope is stored as the marker double.MinValue. The parallel test first requires that neither slope equals that marker, and only then compares dm12 - dm34 to zero. So two vertical lines skip the parallel branch and go on to compute some x from the markers. Both vertical slopes hold the same marker, so their difference is exactly zero. Dropping the marker guards lets the plain difference test catch the vertical–vertical case and set _isParallel. A vertical line paired with a non-vertical one still gives a nonzero difference. I keep the exact comparison, so nearly parallel lines still pass through as before.

The on-extension check tests x only, against each segment's min and max x. For a vertical segment minx equals maxx, so any y passes. I keep the x test and add a y-range test for whichever segment has the vertical marker. The test uses _intersectPt.Y against the min and max of that segment's y bounds, inclusive at the ends like the x test. A non-vertical segment needs no y test, because its x range already bounds where the point lies along it. The point is still always returned. Only _IsOnStretch changes.

In the extents-to-rectangle routine, the two synthesised corners get Z = 0 while MinPoint and MaxPoint keep their own Z. I give each new corner the Z of the point whose Y it shares. With that, the four points stay in one plane even when Z differs between the two extremes. The Extents2d path stays at Z 0.

The tests should pin down these cases. Two vertical lines must report parallel and return the default point. A vertical segment from y -1 to 1 crossed at y 3 must report on-stretch. The existing Extents3d expectation changes to corners at Z 3 and 9.